Deleting checked opportunity stages, opportunity completion reasons or campaign response reasons from the Preferences option tree does nothing. The items stay in the database and no error appears. Admins need these deletions to actually remove the checked items.

The delete handler walks each checked node's key and branches on key.IsForObject with object names. For opportunity stages it asks for "OpportunityStage", for completion reasons "OpportunityCompletionReason", and for campaign reasons "OMSCampaignReason". None of these branches ever matches, so the loop that finds the item by Key and deletes it never runs, and nothing reports the miss. The likely cause is that the tree's keys carry shorter names, "OppStage", "OppCompRe" and "MxResponseReason", so those are the names the checks should use. I'd rather fix the strings the checks compare against than rename the tree keys, since other code probably reads them. The related constants elsewhere are being lined up with the key names the option tree reads in the same way. The bodies stay the same, including int.Parse(nodeCode) for completion reasons and the CampaignReasonType cast for campaign reasons. A test should check one completion reason under branch 11 as "11,<key>" through the delete path, then confirm it is gone from ReadOpportunityCompletionReasonList(11).